Data-entry menu commands ignore what the user is still typing. If a cell is mid-edit when Reset or Replace runs, the command works on the old value. For Reset, the typed value can reappear once the user moves to another cell. Commands should first accept the cell being edited, so typed values take part in the command and never come back afterwards. Separately, when a window other than the data-entry grid is active, the data-entry menu items should quietly do nothing: no grid changes and no messages.

The grid shows a table, and the menu commands probably work on that table directly. But a DataGridTextBoxColumn keeps the typed text in its own text box until the edit is committed, usually when the current cell changes. So when Replace runs with a "2" still being typed, it probably searches a table that still holds the old value and misses the match. Reset probably clears the table, and then the pending "7" is written back when the user moves to another cell. The fix is to commit the grid's current edit before any data-entry command touches the data. I prefer one shared step all these menu handlers go through, rather than patching Reset and Replace one by one. The same commit is probably needed for row add/insert/delete, column renaming and transposing, so those handlers still need a look.

The second gap is about which window is active. After mnuNew opens another window, the data-entry items can still fire against a grid that is not in front. They may act on it or raise prompts. That shared step is the natural place to check that the active window is a data-entry form, and to return silently if it is not.

Tests need to reproduce a real pending edit, not just set CurrentCell. I'll use a helper, TypeInCell, that selects the cell, sends a key press to the column's text box and sets its text, leaving the edit open. The Reset test types "7", resets, then moves the current cell to (1, 2) and still expects "a,,;b,,", so a stale edit cannot come back. The Replace test types "2" into an empty-of-2 row and expects it replaced. A new test clicks every data-entry item after mnuNew. It asserts the grid still reads "a,1,2" and that there are no messages.